On every section page, the bottom sheet's next drag starts from the wrong place. After a drag snaps the sheet to a lock, or after the hamburger opens or closes it, the following drag jumps instead of continuing from where the sheet settled. Drags should always pick up from the sheet's resting position.

In the pan handler's Completed case I start a TranslateTo toward closestLockTranslationY and then set y from bottomSheet.TranslationY. TranslateTo is not awaited, so y gets the offset from before the snap rather than the lock the sheet lands on. The Running case builds on y, so the next drag starts from that stale value. The hamburger close and open paths have a related gap: they animate to translationY but never touch y at all. A drag after opening the menu then builds on whatever y last held.

I could await the animations and read TranslationY afterward. But the target is already known, and awaiting would make the handlers async and race with new gestures. So I assign the target directly: closestLockTranslationY after a snap, and translationY in both the close and open methods. The other section pages share the same pattern and need the same fix. A test should run a drag of -150 that snaps back to 0 and check that a following -100 stays closed. It should also check that after the hamburger opens the sheet, a -50 drag keeps it half open, and cover every section.